When the baby's sounds are triggered back to back (cry, then drink, then smile), each new sound replaces the one already playing, so players only hear fragments. Each sound should play in full, in the order requested. The level tests should check the whole sequence, not just the current clip.

Today the level test checks `audio.clip` after each of `BabyCry`, `BabyDrink` and `BabySmile`. That only shows which clip was assigned last. It cannot show whether an earlier sound was cut short, because each call simply swaps the clip on the shared source. I want to change the control so a sound requested while another is still playing waits its turn. The test then has to assert on the order in which clips actually started.

So the test should record every clip that starts in the player harness and compare the full history. A harness record of that kind probably still needs adding or checking. After the cry and drink, the smile must not have started at 4.9 seconds, so only two entries exist. It must start by 5 seconds. The test then calls `BabyCry` twice in a row and expects the history to be cry, drink, smile, cry. That pins down that the first cry starts straight away and the repeated request does not add a second entry at that point. `StopbabySound` must still leave the source not playing. It probably also needs to drop anything still waiting, which I still need to check.